Parsing a nested Delphi array such as "array[1..2] of array[3..4] of Byte" gives the dimensions in reverse order, with the inner level first. The declaration we write back out then differs from the input. The result should also match the dimensions of the comma form "array[1..2, 3..4] of Byte". Outer dimensions should come first, in reading order.

In CreateFromDelphiRecursive, the array branch first resolves the base type recursively, and that call fills in the inner dimensions. Only then does it call FillDimensionsList with the outer range and dynamic captures on the same mirrored Dimensions list. The outer level therefore lands after the inner one. That is why ToDelphiDecl prints the levels swapped and why the nested form disagrees with the comma form. My fix is to copy the inner dimensions aside and clear the list. Then I fill in the outer captures and append the saved inner dimensions after them. Building a new list or sorting afterwards would not fit, because nothing in the list records nesting depth. Saving and restoring keeps the existing FillDimensionsList calls as they are.

The test should check three things. The nested declaration must round-trip unchanged. Its Dimensions must equal those of the comma form. A static array of a dynamic array ("array[0..4] of array of Double") must also keep its order. I expect the existing single-level cases to be unaffected, because when there is no inner dimension nothing is saved or put back.